Each of the four ports keeps its own long-lived thread: one fills the receive grid in real time and one sends frames from the transmit grid. That makes the main form hard to drive and close predictably, for example from automated UI tests. Receive display and grid-driven transmit should keep working per port without those dedicated threads.

The main form holds two four-slot thread arrays, Thread_Rx_RTimeDataToDGV and Thread_Tx_DGVDataToCAN. Each port gets one thread that pushes received frames into its DataTable_CANRxDGV grid and one that walks DataTable_CANTxDGV and sends to CAN. That puts grid and device work on threads the form does not control. A harness that runs mainForm on its own STA thread and drives it through Invoke then has to contend with those threads when it reads the grids or closes the window. I want to drop both arrays and let that work run in a way the form owns, rather than keep the threads and add more synchronisation around them.

The per-port flags stay as they are: ThreadFlag_Rx_ClearDGV, ThreadFlag_Rx_RxPause, ThreadFlag_Rx_Scrolling, and the recording state in RecordFlag_Rx and twDevice. Whatever replaces the threads must still honour clear, pause and auto-scroll, and must still write to an open record file. Every place that creates, starts, stops or checks these threads needs to be found and reworked, including connect, disconnect and form closing. Tests through the UI should pin down several things: received frames reach the right port's grid, pause and clear behave, transmit from the grid still sends, and the form closes without hanging.